The hero growth tests still assume a two-digit hero id. They expect the starting hero's cid to be 10011, quality-up to 10012, and hero01's soul stones to be item 12201. Hero ids are now three digits, so the real values are 100011, 100012 and 122001. As written, the star-up, quality-up and reset tests check the wrong items and cids, and the comments that explain which config rows they use no longer match. The tests should assert the values that the three-digit id scheme produces, so they go back to guarding hero growth.

Today the star-up test reads soul stones from "12201", described as 122 plus heroId 01, and asserts that 20 of them are spent. The quality test asserts that the hero cid becomes "10012" after evolution. The reset test asserts that "12201" is not among the items returned. The comments carry the same two-digit scheme: type_hero 10011 and 10012, and a type_heroAbility row 011. Several other expectations in the file already use six-digit codes, such as the exp potion "121001". That suggests the item and cid spaces have been reworked around a three-digit hero id, and the soul stone and cid strings in this file were left behind.

With a three-digit id, hero01 becomes "001" everywhere it is built into an identifier. The soul stone is 122 plus 001, which gives 122001. The starting hero's cid is 10, then 001, then the quality digit 1, which gives 100011, and after one quality step it is 100012. If I only changed the numbers, the `Items("122001")` count after starring up would still be 20, because the cost comes from type_starlevel row 2, and that row does not change. What changes is which item key the count is read from. With the old key, `Items` would probably just return 0, or whatever unrelated stock exists, so the test would fail for the wrong reason.

The type_heroAbility comment needs real care. Under the old scheme "011" looked like it might be hero plus quality. Now the ability row is keyed by "001", which is characters 2 to 4 of the cid 100011. I want the comment to say that plainly: the lookup takes a fixed slice of the cid, and that slice is the hero id. Then the next reader knows why the key is not the whole cid. The hpBase +200 expectation for Product1 at quality 2 stays as it is.

I considered building these strings from a helper, for example a hero-id-to-stone function, so that a future width change touches one place. But the tests are meant to pin the literal wire values the server and config use. Spelling out "122001" and "100012" makes a silent change in the id format visible, rather than letting it follow the change along. So I keep literals and update them.

The same widening reaches other suites. The equip soul field should now hold "001". The guild wish flow uses the "122001" stone, and the summoner head string becomes "100011&200101". Those are being adjusted alongside, so the whole test project agrees on one format. Inside this file I also have to catch the negative assertion in the reset test. `gains.ContainsKey("12201")` would pass trivially under the new ids, because that key can no longer appear, so the test would stop proving that star stones are kept. It has to become "122001" so that it still means something. `Role("starlv")` and `Role("cid")` after `Reload` are the persisted checks. The cid one must read "100012" to confirm that the server stored the evolved hero under the new scheme.

What the tests should pin down, then, is this. Star-up consumes exactly 20 of item 122001 and 500 gold, and that survives a reload. Quality-up turns cid 100011 into 100012 and leaves spar at 400 after a reload. A reset returns exp potions but no 122001 stones. I also want to check that the power and attribute deltas still line up, because they depend on lookups that now go through the three-digit id.